When a player has potted their whole group on a scratch shot, the assigned ball type stays the same. An opponent casting Freeze on that player then finds no legal ball to freeze. In that state the 8 ball is the player's remaining ball, so Freeze should pick it.

In Freeze's selection logic, when isSelectingColors is true, the candidate list is every ball that is not potted and whose type equals currentPlayerBallType. Normally, once a group is cleared, the player's type moves on toward the 8. A scratch leaves the type unchanged, though. A player can then still be marked SOLID with every solid potted, and the filter returns an empty list, so Freeze has nothing to select. I'll keep the main filter and fall back only when it is empty, using the unpotted ball for which IsBall8() is true. Changing how types change on a scratch would touch game rules well beyond this spell, so I won't do that. The path where isSelectingColors is false stays the same.

The test extends the existing Freeze scenario. It waits for input, sets Current.playerBallType to SOLID, and marks every solid as potted. It then fires RPC_InstantiateSpell for FREEZE from the other player and runs briefly. Finally it asserts that the newest Freeze's selectedBall is Ball(8)'s BallMovement.